The limit-clamping code in the resize handle's drag handling is hard to follow. Each of the four edge cases (top, bottom, left, right) computes two positions and stores them in variables named `temp2` and `temp`. A reader has to work out the arithmetic to see that one is where the edge will land after the drag and the other is the matching edge of the limits rect. I'd like these values to have names that say what they are, so the clamping logic reads clearly and is easier to review and maintain. Behaviour must not change.

In each pivot branch, when `_limits` is set, the drag handler computes `temp2` as the projected position of the dragged edge after applying `delta`. For the top edge that is `_target.localPosition.y + (size.y + delta.y) * 0.5f`. For the bottom edge it is `pos.y + delta.y * 0.5f - (size.y - delta.y) * 0.5f`, and left and right follow the same pattern on x. `temp` is the corresponding edge of `_limits`, its local position plus or minus half its `sizeDelta`. If the projected edge passes the limit edge, the overshoot `temp2 - temp` is subtracted from the delta. The logic works. The names are the problem: nothing in them says which value is which, and the comment above the top case is the only hint.

I'm renaming `temp2` to `newEdge` and `temp` to `limitEdge` in all four branches. Both variables are locals declared with `var` inside their own `if (_limits != null)` block, so nothing outside those blocks refers to them. The rename doesn't touch any other member or file. I considered pulling the four blocks into a shared helper. But the comparisons differ by sign: top and right check `>`, bottom and left check `<`. The bottom and left projections also fold in the delta differently. A helper would need direction parameters that hide exactly what the names are meant to expose, so I'm keeping the structure and only changing the names.

I have to be careful that every expression, comparison and subtraction stays exactly as it is. The top branch still reads `_target.localPosition.y` while the bottom one reads `pos.y`. The left branch keeps its parenthesised `(newEdge - limitEdge)`, which is equivalent anyway. The existing comments, including the one about dragging down giving a negative `delta.y`, stay in place. So does the later clamping to `minHeight` and `minWidth`, which runs after the limit clamp. This pass isn't meant to change behaviour, so I won't touch any of it.

No test should need to change. If there are tests around resizing, they should still pass. The useful thing to pin down is that for each pivot, a drag that would push the edge past the `_limits` rect ends with that edge exactly on the limit. A drag within the limits should leave `delta` untouched, and the minimum-size clamp should still win when it conflicts with the limit.